Several lock card operations in this lock driver class (configuration, reading a guest card, making a guest card, cancelling a card) each declare a local string set to empty, assign it the result of the error check, and then return it. The extra variable adds noise and makes these short methods harder to scan. Please tidy them so each one returns the error-check result directly, with no change to behaviour or to what callers receive.

Each of these four methods calls Assignment(paramInfo), clears its out data, calls the native TP_ function, and ends by assigning checkErr(ret) to a local named purpose, then returning purpose. The empty-string initial value is never read, since purpose is always overwritten before the return. The variable does no work, and it makes each method look as if purpose might be built up or checked somewhere, which it is not. I considered leaving the locals and only dropping the empty-string initializer, but returning checkErr(ret) directly is shorter and makes the intent obvious. The ret variable stays because it names the native result. In the read method, carddata is still set from room_no before the return, so that side effect is kept in the same order.

Behaviour is unchanged: checkErr is still called exactly once with the same ret, and its result goes straight back to the caller. The out-parameter assignments (cardData set to null or empty, carddata set to the room number) keep the same order relative to the native calls. No signatures change, so callers need no edits. Other methods in the class probably follow the same pattern and could be tidied later, but I'm only touching these four. Any test should confirm that each method still returns exactly what checkErr gives for a given native return code, and that the read method's carddata is still filled.